Our lazy-loaded navigation properties crash when a foreign key points at a row that no longer exists. For example, reading EmployeeEmployeeFK or EmployeeGroupEmployeeGroupFK on a group membership whose employee or group was deleted throws an out-of-range exception instead of returning nothing. A dangling reference should make the property return null, so pages and services that touch these records keep working.

Each navigation getter here first checks whether the key is below 1 and returns null in that case. Otherwise it runs a SELECT by EntryID through the DTO helpers, Employee_X or EmployeeGroup_X, and takes element [0] of the result, caching it in the backing field. When the query returns no rows, indexing into the empty result throws. So a stale key, one that is positive but matches no row, brings down whatever code reads the property. The fix is to take the first element if there is one and null otherwise, which is FirstOrDefault. That needs a System.Linq using at the top of the file, and it probably assumes the _X methods return something enumerable. I prefer this over wrapping the call in a try/catch or adding a Count check: it is one expression, and it matches how the key-below-1 branch already returns null.

One edge case remains. When the lookup gives null, the null-coalescing cache stays empty, so every later read queries again. I accept that. The same [0] pattern appears in many sibling model files for Employee, Equipment, Paypoint, Inspection, MaritalStatus and others, and those need the same treatment. A test should cover three cases: a positive key with no matching row returns null without throwing, a valid key still returns the entity, and a key below 1 returns null.